The binding for il2cpp_runtime_invoke is meant to take its exception slot as an out parameter. That matches its real contract: the native side hands back an exception pointer and never reads the caller's value. Every wrapper still passes that slot by ref, including InputDeviceNative's constructor, accessors, CopyBuffers and ReadState, and the other wrapper classes. Those call sites should use the out contract so the project builds against the binding. A native exception must still come back through the slot and be rethrown as a managed exception before any result is used.

Every native call in InputDeviceNative follows the same pattern. I declare a local exc set to default, build an argument array (null for no arguments, stackalloc for one or two), and call IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer (or IntPtr.Zero for the static ReadState) and the array. The exception slot is passed as ref exc. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is unboxed, wrapped through Il2CppObjectPool, or mapped to null. The constructor, the ActiveMap, ScanCodes, KeyCodes and Config getters and setters, CopyBuffers and ReadState all use it.

The problem is the direction of that parameter. The native invoke only writes the exception pointer; it probably never reads what the caller put there. A ref parameter says the opposite: the callee may read the value, and the caller must supply one. The binding is moving to out. Once it does, every ref exc in the project is a compile error, because C# does not let ref bind to an out parameter. So this is mostly a mechanical change, but it touches every generated wrapper. Here that means the eleven call sites in this class. Elsewhere it means ObjectTypeAttribute, DeviceStateBuffer, InputManager, NativeRecord3 and others. I'll search the whole project for ref passed to il2cpp_runtime_invoke rather than trust a list.

I considered keeping a ref overload next to the out one so callers would not need touching. But two overloads that differ only by ref versus out are not allowed in C#. A wrapper with a different name would leave two ways to do the same thing and hide the real contract. Passing a raw IntPtr* is another option, but it pushes pointer handling into every caller for no gain. Switching the callers to out is the smallest honest change, and the compiler catches any I miss.

I'll keep the existing initializers: default here and in InputManager and NativeRecord3, IntPtr.Zero in ObjectTypeAttribute and DeviceStateBuffer. Out does not require them, but they do no harm. They also mean that if the native side ever leaves the slot untouched on success, the local still reads as zero, and RaiseExceptionIfNecessary does nothing. I think the marshaller passes the local's address straight through for a blittable IntPtr, but I'd rather not depend on that. Nothing else changes: argument packing, the null-versus-pool mapping of results, and the by-value copy in ReadState after unboxing all stay as they are. The raise still sits directly after each invoke and before the result is touched, which matters most in the getters that unbox or wrap val.

The odd leftovers stay as well, such as the bare Il2CppObjectBaseToPtrNotNull(this) statement before each getter's call, whose value is discarded. They are outside the scope of this change. Touching them would mix a behaviour question into a signature update.

For tests, the first check is that the project builds with no ref left at any il2cpp_runtime_invoke call. Behaviour should be pinned on both paths. A successful call, for example reading ActiveMap or KeyCodes, must return the wrapped object, or null when the native result is zero. No exception should be raised. A native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary before any unboxing or pool lookup happens. A static path such as ReadState, with IntPtr.Zero as the instance, should be covered too, so both instance and static calls go through the new parameter.